Changing the interval or the bar type from the chart window's Properties grid, which edits the primary bars directly, does not update the chart's own bar interval. The chart should follow those edits and reload as it does when its interval changes, so the two never disagree.

Today the chart's interval setter stores the new interval and, where the primary or secondary bars disagree, pushes it into them through their BarInterval property. It then resets the time scale and calls ReloadChart. The reverse path is missing. When the Properties grid sets PrimaryBars.BarInterval or PrimaryBars.BarType, the bars change but the chart is not told. chart.BarInterval goes stale and the chart does not reload.

My plan is to have the bars' property setters notify the owning chart, so the chart runs its normal interval-change path. That creates a loop, because the chart's setter also assigns into the bars' property. So the chart will use a quieter method, probably a new SetInterval on the bars, that only stores the interval without calling back. I still need to check how BarType maps to an interval; Renko should become ChartInterval.Renko. The test should assign a 5-minute Bar interval on PrimaryBars and expect chart.BarInterval to equal it. It should then set BarType to Renko and expect the chart's interval to be Renko.